The code-behind for the user administration page reads badly. Its conditions are wrapped in layers of redundant parentheses. They compare booleans against true and false. String literals escape single quotes that C# does not require escaping. One handler signature spells out a fully qualified global:: type name even though the namespace is already imported. The clutter makes the role checks and the alert messages hard to read and review. The same noise appears on the login page. I want this code rewritten in ordinary, idiomatic C#, with every redirect, check, message text and data binding behaving exactly as it does now.

Right now Page_Load redirects to Default.aspx when Session["IdUsuario"] is null or empty. It also redirects when the user found through db.tUsuarios.Find has a tTiposUsuario.Clave other than "RD". On the first load it fills ddlTiposUsuarios. The static datosUsuario method runs a similar check through infoUsuarioDisplay and returns null unless the caller is an RD user. gvUsuarios_RowDataBound attaches an ondblclick handler that calls editarUsuario with the first cell's text. btnGuardar_Click builds a JavaScript alert string and registers it as a startup script. All of this works. The problem is only how it is written: doubled parentheses around whole conditions, string.Equals(...) == true, IsPostBack == false, \' escapes inside double-quoted strings, and a global::System.Web.UI.WebControls.GridViewRowEventArgs parameter type.

I'm going to rewrite each of these in place and leave the structure alone. In C#, || and && short-circuit left to right whether or not there are extra parentheses. So the null test on Session["IdUsuario"] still guards the ToString() call and the (int) cast, and behaviour doesn't change. Dropping == true from string.Equals keeps the same bool. !IsPostBack is the same as IsPostBack == false. Inside a double-quoted literal \' and ' produce the same character, so the generated JavaScript, such as alert('RFC ya registrado...');, keeps the same text. In the RowDataBound handler, string concatenation is associative, so removing the nested parentheses gives the same ondblclick value. GridViewRowEventArgs resolves through DataControlRowType, which the handler already uses unqualified, so the short type name is probably safe to use. It's still worth a build to confirm nothing else in the file shadows that name.

I could go further and merge the two redirect branches in Page_Load. I could also consolidate the RD check shared by Page_Load and datosUsuario, or pull the guardarUsuario call out of the string expression. I'm not doing any of that. This pass is meant to change syntax only, so that a reviewer can see at a glance that the logic is untouched. In btnGuardar_Click I keep the inner parentheses around the conditional expression. Without them, the + would bind before ?: and change the result. Only the outermost wrapper goes.

The login page code-behind has the same habits, so I'll clean it the same way: the redundant parentheses around the Session null check and the lblUsuario concatenation, and the escaped quotes in the "Usuario o contraseña incorrectos." alert. It's probably worth scanning the other code-behind files in the project for the same patterns, though that can be a separate pass.

Since nothing is meant to change at runtime, verification should lock in the current outputs. A missing or empty IdUsuario redirects to Default.aspx, and so does a non-RD user. datosUsuario returns null for a missing IdUsuario or a non-RD user. The double-click attribute string for a row stays byte-for-byte identical. Each alert script, including the guardarUsuario success and failure messages, keeps exactly the same text. If there are no automated tests, I'll at least compare the rendered attribute and script output before and after on a couple of rows and save paths.